Error reporting to the statistics server skips whole exception types: any HttpRequestException, WebException, TaskCanceledException or ClientException is only written to the diagnostic log. That also hides real network and API failures elsewhere in the program. At the same time, a different kind of failure during a statistics send can still cause a loop of repeated sends. Only failures of the statistics send itself should be kept from being reported.

The exception-reporting method in Statistic always writes to DiagnosticLog. It then sends an Exception event through ApiClient.SendStatisticAsync unless the exception is one of four types. The type check stands in for the question that matters, which is whether the error came from our own statistics send. So it is wrong both ways. An HttpRequestException from an ordinary API call is never reported. An unexpected exception type thrown while the statistic is sent, a serialization error for example, would be reported, and if that report fails the same way it would send again and again.

I want to mark the send itself, not the exception type. An AsyncLocal<bool> set around the call to SendStatisticAsync does this. ApiClient runs the send through Task.Run, which captures the execution context, so the flag still holds inside the send when the failure is probably routed back into the exception-reporting method. Because that copy is captured at Task.Run time, resetting the flag in a finally on the caller side does not clear it for the running send. It does keep the flag from leaking into the caller's later work. The SendEvent start event goes through the same helper. The usings for the old type checks can go.

A test should show two things. An exception raised during a statistics send is logged but not sent again. A HttpRequestException raised outside any send is still sent.